Opening the exit window while it is still fading out from a previous close breaks the modal state. The panel gets pushed onto the modal stack a second time and snaps back to transparent. Both open and close also crash when no map controller is assigned. Reopening mid-fade should resume smoothly with one modal entry, and the window should work without a map controller.

Right now Show calls m_mapController.mapEvents.ShowDialogBg(true) before the null check that guards EnableMap. So a window with no map controller throws a null reference right after the click sound, before the modal push happens. Hide has the same unguarded ShowDialogBg(false) call. I'll move both calls under a m_mapController != null check.

The harder issue is the modal stack. Hide sets m_isHiding and starts a fade. The comment says the modal is popped in Hide's completion callback. Show cancels tweens on the panel, so the pending pop from an interrupted Hide probably never runs. Meanwhile Show unconditionally calls PushModal and resets Opacity to 0. The result is a double push and a visible flash.

One option is to pop in Show before pushing again, but that shuffles the modal order for no reason. Instead, if m_isHiding is set, I'll clear it and skip both the push and the opacity reset. The window keeps its existing modal entry, and the fade-in starts from the current opacity.

A test should open the window, close it, reopen before the fade finishes, then close fully. After that the modal stack should be empty and opacity should rise without dropping to 0. A second test should open and close with a null map controller and expect no exception.